The custom CheckBox, ComboBox and ListBox controls have no templates in the Avalonia app. They render as nothing, and owner-draw combo and list items never get painted. The application's themes for these controls should be loaded at startup so that each control shows its look and owner-draw items render through DrawItem.

The startup code collects a fixed array of theme builder delegates from bp: list views, menu strip, radio button, numeric up-down, grid view, tree view and others. It adds each built dictionary to Resources.MergedDictionaries, using a root service provider from XamlIlRuntimeHelpers. The CheckBox, ComboBox and ListBox builders are not in that array, so those controls never receive a ControlTheme and end up with no visual children. The fix is to append bp.BuildCheckBox, bp.BuildComboBox and bp.BuildListBox to the same array. That keeps the single merge loop, which is better than registering these three separately somewhere else.

For the builders to compile, CompiledThemes.CheckBoxTheme must move from private to internal, because the bp closure calls its Build. A headless test should check that the plain and button-look CheckBox, ComboBox, owner-draw ComboBox, ListBox, owner-draw ListBox and MenuStrip each have visual children. Each one should also put non-white pixels inside its own bounds, and the DrawItem handler should fire at least three times.